On displays scaled above 100%, the screen and work-area values we report are wrong. The usable area shrinks by the taskbar's size in physical pixels rather than in WPF units, so windows get sized or placed short of the taskbar or overlapping it. A left or top taskbar on a monitor that doesn't start at the origin moves the work area to the wrong place. When an element isn't attached to a window, the fallback position comes back in physical pixels while everything else is in WPF units. Two objects for the same monitor also hash differently. All of these should be consistent at any scale factor.

The work-area code starts from a rectangle I treat as DIPs, then subtracts the taskbar using abd.rc, which is in device pixels. At 96 DPI this works. At 150%, though, a bottom taskbar removes half again too much height. The left and top cases have a second bug. They assign X or Y to the bar's width or height instead of adding to the existing origin, so any monitor not at 0,0 collapses toward it. The fallback in the point method has the same unit problem. window.PointToScreen returns device pixels, but the normal path is meant to return DIPs. GetHashCode returns base.GetHashCode(), a per-instance hash. Equality is probably based on m_hMonitor, and if so, equal objects can hash differently and break dictionary lookups.

I'll convert the taskbar's width and height to DIPs once, before the switch. For left and top, I'll add to X or Y rather than overwrite them, and shrink Width or Height by the same amount. Converting the whole retValue to device pixels and back would also work. But the rest of the method already works in DIPs, so converting only the bar keeps the change small. The fallback point gets the same device-to-DIP conversion. The hash will come from m_hMonitor. I still need to confirm that Equals compares exactly that field.

This is part of a broader DPI cleanup. The window's max-size clamping in the sizing handler and the track sizes in GetMinMaxInfo mix units the same way, and so do the corner radii used for the window region. Those are handled alongside this. Tests should check three things. First, at 150% a bottom taskbar 60 pixels tall reduces Height by 40 DIPs. Second, a left taskbar on a monitor with a non-zero X shifts X by the bar's width in DIPs. Third, two instances for the same monitor handle have equal hash codes.